References to the shared App.Core library types, such as App.Core.Mvvm.BaseView or App.Core.Controls.VerticalStack, written from inside the TelleTix namespaces can resolve to the wrong thing when another App is in scope there. That breaks the build or binds to the wrong type. Every reference should reach the shared library unambiguously, with no change in behavior.

PageBase derives from App.Core.Mvvm.BaseView, and WrapWithTopToolbar builds an App.Core.Controls.VerticalStack. Many other files use App.Core.* either in using directives placed inside a namespace or in fully qualified type names. C# resolves the first identifier App by searching outward from the enclosing namespace, TelleTix.Pages, then TelleTix. Any App type or namespace under TelleTix therefore shadows the root App library. That can happen with a Xamarin App class or a TelleTix.App namespace, and I'd probably want to confirm which one is involved. Once shadowed, these names stop compiling or quietly bind to the wrong type.

Renaming the local App would touch far more code, and a using alias would still need a new name at every site. Prefixing every App.Core and App.Controls reference with global:: pins it to the root namespace and keeps the same types. I need to find every remaining bare App. reference across the TelleTix projects, including the Android ones. The test that matters is a clean build in which each type still resolves to the same type, with no runtime change.